The monster spawn manager can only start a wave group one way. Another part of the game probably needs a different kind of start. Normal wave progression, both the first group and each later group, must keep behaving exactly as it does today.

Today this wave controller calls m_monsterSpawnManagerScript.Begin(waveIndex) in two places. One is when waveIndex equals m_startGroupIndex. The other is after moving to a later group. Both call DisplayWave first and release m_lockMonsterSpawnManager right after Begin. The comment says the lock must be released in the same frame as Begin, so the new group is not judged all dead before it spawns. Begin is gaining a boolean that picks a different start mode, probably for a caller elsewhere. Every existing caller has to supply it. Here I pass false, which keeps the current behaviour.

I prefer passing false explicitly over giving the parameter a default value. That way each caller states its intent, and a missed call site fails to compile instead of quietly taking a default. Nothing else in this flow changes: the DisplayWave order and the same-frame lock release stay as they are. I still need to check the other Begin callers and the spawn manager's own handling of the flag. A test should confirm that the first and later groups spawn and are tracked exactly as before, and that no group is reported dead before it appears.